The i-track screens and DistanceLaser code use member names that the laser status and command enums do not define: Succes, Fail and Error for statuses, LASER_BEAM and Battery for commands. The code cannot compile against these enums. These names should be accepted as the existing codes.

The status enum currently has only SUCCESS, CONVERSION_ERROR and ERROR. LASER_Command has members such as Point, Listen, Measure, Continuous and GetSerialNumber. Callers elsewhere probably refer to Succes, Fail, Error, LASER_BEAM and Battery. I could rename the call sites, but they read naturally where they are, and changing every screen is riskier. Instead I add aliases that have the same underlying byte values: Succes = SUCCESS, Fail = CONVERSION_ERROR, Error = ERROR, LASER_BEAM = Point, Battery = GetSerialNumber. The "battery" query really returns the serial-number string that CentreLineToolStatus stores, and a comment should say so. The JBC command enum gets the same kind of alias.

There is a catch with duplicate values. Enum.ToString and the debugger may show either name for a shared value, so any code that compares strings or switches on names needs a look. A switch with case labels for both an alias and its original will not compile. A test should check that each alias equals its original byte, so that sent frames stay the same.